The window tests only check that the floating windows exist and are visible. They never check that those windows show anything on screen. A volume pill, hint card or panel can be flagged visible and still be blank. A band whose edge has been dragged can keep stale copies of its handles inside it. Both faults pass unnoticed today. The tests should fail when a floating window shows no picture, or when a moved band leaves handle copies behind.

Today the test moves the pointer over the button and waits for host.Showing. It drags the pill and then waits until some HintCard reports Visible. Later it waits only for a non-zero PillHandle. None of those checks looks at the screen. FloatForm.Present used to draw its bitmap onto a shown window without clearing first, so transparent pixels kept parts of the old picture, and a hidden window depends on painting when it shows. A blank or smeared window would pass every assertion here. The band test has the same gap. After the top edge moves, it checks BandTopS and Percent but not what is drawn inside the band.

I will use Desk.Shows, which screenshots a form's bounds and looks for any bright pixel, on the visible VolumePill, on the visible HintCard, and on the form behind host.PillHandle, reached through Control.FromHandle. Each check goes inside Desk.Until so a slow first paint is tolerated. For the band, I will check a one-pixel-wide column at the band's horizontal middle with Desk.Lit. It runs from 40 pixels below the new top to 20 above the screen's bottom, and it must stay dark, because a copy of the handles there means a redraw did not clear. A thin column keeps the scan quick and avoids the handles at either end.

There are two edge cases. First, Application.OpenForms can change while Until reads it, and Until now retries on InvalidOperationException. Second, First() throws before the form appears, which the same retry covers. Every added assertion gets a message so a failure says which picture is missing.